When the app runs in English, the event slots on the day view use the 12-hour clock, but labels touching midnight come out wrong. A slot starting at midnight should read "12:00 - 1:00 AM", and one ending at midnight should read "11:00 PM - 12:00 AM". Today hour 0 is not shown as 12, and an end at the end of the day gets the wrong suffix. Midnight should read as 12 AM at both ends.

In `ColumnView` the 12-hour label takes `curAMPM` and `endAMPM` from whether the hour is at least 12. It then subtracts 12 from a start hour above 12. Hour 0 is never changed, so a slot at the top of the day starts at "0:00" instead of "12:00". A slot ending at step 96 has `endHour` 24, which passes the `>= 12` test and is marked PM, though 24:00 is midnight, 12 AM. I plan to compute `endAMPM` from `endHour % 24`, and to map a start hour of 0 to 12 in the same expression that already folds hours above 12. I keep the rule that 12 stays 12 and is marked PM, and the AM/PM suffix still shows once when both ends share it. I still need to check that the branch under `if (endHour <= 12)` and the code after it turn 24 into 12 and not some other value. I also need to check that a 0–1 slot, where both ends are AM, shows the suffix only once.

The existing day test checks the 24-hour format in the default language, so I am adding an English pass. It sets `LocalSettingsKeys.CurrentLanguage` to "en", restarts, and creates one event starting at touch offset 0. It creates another at offset 5520, meant to land on the 23:00 slot. It then asserts both expected labels. Setting the language can change the current and default thread cultures. So a finally block removes the key and restores both the default and current cultures, falling back to the invariant culture for the current ones if the saved one is null, so later tests keep their formatting.